When a menu is set to keep its selection across disables, turning it back on with a gamepad or keyboard does not highlight the stored button again. The selection is remembered, but nothing shows it, so the player can't see which button is active. Re-enabling the menu should visibly restore the highlight on the remembered button.

Today EnableInput either selects the first button with UpdatePosition(Vector2Int.zero) or, when _deselectOnDisable is false, calls UpdatePosition(_currentPosition). UpdatePosition returns early when the new position equals _currentPosition. In the restore branch that comparison is always true, so nothing happens. Meanwhile the buttons lost their highlight when the menu was disabled. The same trap can hit the first branch when _currentPosition is already zero and the condition still lets it through, for example when _deselectOnDisable is true. I could drop the early return in UpdatePosition, but other callers probably rely on it so an unchanged position doesn't fire OnPointerExited and OnPointerEntered again.

So in EnableInput I'll reset _currentPosition to (0, -1), the "nothing selected" value, before each UpdatePosition call. In the restore branch I first copy the stored position into a local. Because y is -1, UpdatePosition skips the OnPointerExited call on a stale index and highlights the target. I'll also update the comment in UpdatePosition. The test should set _deselectOnDisable to false, turn the menu on, and check that v[0] is highlighted. It should then move to v[2], turn the menu off and on again, and assert that v[2] is highlighted and v[0] is not.